In the Help > About dialog, some lines of text are cut off, so parts of the product or recorder information cannot be read. Every label in the About box should show its full text at the size the dialog gives it. The existing test for this dialog should also fail if any label is too short for its text.

Today the J53 test only checks two things. GALNENIAProdName has to match the main window's title, and DPMInfo must not be empty. It never looks at how the dialog actually lays that text out, so a label whose height is too small for its wrapped text goes unnoticed. That is probably what happens to the longer recorder-information lines. The dialog's layout in other files has to change so those labels get enough room, either by autosizing or by a larger height.

For the test, I collect, inside the existing Answer callback, every Label on the form whose Height is below GetPreferredSize at its current Width. Then I assert that this list is empty, and I keep the label texts so a failure names what is clipped. Fixing the width and asking only for preferred height catches wrapped text that overflows vertically. It will not catch labels that are too narrow without wrapping. The check has to run while the form is shown, which is why it stays inside the callback, before DialogResult is set.